The paged owner list has two paging bugs. After scrolling through several pages, a refresh reloads the last page reached instead of the first. If loading a further page fails or the device is offline, that page is skipped for good, because the next scroll asks for the page after it. A refresh should start again from page one. A failed page load should be retried on the next scroll, so no users go missing from the list.

`pageNumber` starts at 1 and is only ever incremented. `Preload` runs the mode-specific fetch inside `ExecuteAndWaitForLoad` and never touches the counter. So after scrolling, a refresh requests whatever page the counter last reached. In the load-more method, `pageNumber++` runs before the request. When the result comes back null (failed or offline), the method returns early. `morePages` stays unchanged, which correctly lets scrolling try again. But the counter stays advanced, so the retry skips the page that failed.

The fix is small. At the top of `Preload`, before the fetch, I set `pageNumber` back to 1. In the null-result branch I decrement it before returning. I could instead increment only after a successful response, but then the value passed into every per-mode call in the switch would have to become `pageNumber + 1`. Rolling back on failure leaves those calls alone. The doc comment on the field and the inline comment about not rolling back both describe the old behaviour, so both need rewording. A test should scroll to page 3, call `Preload`, and check that the next load-more asks for page 2. It should also make a page request return null and check that the following call asks for the same page number again.